Indexed roots such as the cube root of 54x^4, typed as √3:(54x^4) under Simplify, are not understood today. Only square roots work. The solver should read a root with a numeric index and give the simplified answer x*~3:(54x), so that cube and higher roots can be solved like square roots.

Today InsertRTags treats "~" as a root over the group, number or name right after it. So in "~3:(x)" it probably takes the "3" as the whole root and leaves ":(x)" behind. SolverMathML then maps <R> and <r> to plain "~" delimiters, and the Solver text has no way to carry an index. I'll let an R tag optionally start with digits followed by a colon, found with a regex anchored at the position after "~". The root body starts after that prefix. The index is written as <I>n<i> inside the <R> tag, which keeps the existing body parsing as it is and leaves other tags untouched. In SolverMathML, "<R><I>" becomes "~;" and "<i>" becomes ";", giving the "~;n;x~" form. These replacements have to run before the generic "<R>" replacement, or the index would be lost. The doc comments in both places need updating too.

Edge cases: only a digit index followed by ":" counts. An empty root body in input mode should still get "?". Whether the Solver's reader and MathML writer already handle "~;n;x~" still needs a look. The test should pin the end-to-end result: √3:(54x^4) under topic 65 Simplify yields last "x*~3:(54x)". I'll fold it into the existing powers and fractions test and rename that test.